Exporting a basket product to the CBE XML gives wrong data or crashes. Misc and calculated values such as plates, channels, material and pressures can come from the wrong product when several are in one document. If the parallel-unit count is unreadable, Quantity is written as 0. A product with only one fluid, or with an empty weight cell in the CBE info row, makes the export throw. An empty second channel volume leaves the second side without a volume. I want each product exported from its own data, with sensible defaults instead of exceptions.

Every lookup into the product XML currently uses an absolute path such as "/Product/MiscData/Material" or "/Product/CalculatedData/Plates". An absolute XPath starts at the document root no matter which node it is called on. So when xmlProduct is one element in a document holding several products, every query returns the first matching Product's data. I will make these paths relative ("CalculatedData/...", "MiscData/...") so they resolve against xmlProduct itself. This only works if callers pass the Product element, not an XmlDocument whose root is Product. In that case the relative paths would match nothing, and the unguarded ParallelUnits read would throw a NullReferenceException. I still need to check each call site for this.

The parallel-unit handling writes straight into numUnits through TryParse. On failure TryParse sets its out argument to 0, and that 0 then goes into Quantity even though numUnits was set to 1 beforehand. I will parse into a separate local and copy it into numUnits only when it is greater than 1, which is also when the description gets its "Nx " prefix. A failed parse, a 0, or a negative value then leaves Quantity at 1. Keeping the prefix rule and the Quantity value on the same condition keeps them consistent.

Several places dereference fluids without checking for null. In the fluid loop, concentration is rounded from calRes.Fluids[i].Fluid before the null check on calRes.Fluids[i]. A missing fluid therefore throws before the guard can do anything, so the rounding moves inside that guard. The two density calls further down have the same problem. They will fall back to 0 when the fluid is null, which matches the 0 refTemp default the nearby comment describes.

The weight checks compare drCBEInfo[0]["Weight_Start"] with null. A DataRow never returns null for an empty cell; it returns DBNull.Value, so the check always passes and Convert.ToDouble throws InvalidCastException on DBNull. I will use DataRow.IsNull for both Weight_Start and Weight_Plate so an empty cell leaves the weight at 0. I am not switching to a string-empty test, because the column is numeric and IsNull states the intent directly.

In the volume block, an empty ChannelVolume2 now falls back to ChannelVolume1. The CBE row probably leaves the second column empty when both sides share a channel geometry. vol1 and vol2 will come from ChannelMassFlow1 and ChannelMassFlow2 instead of ChannelsVal1.SIValue and ChannelsVal2.SIValue. I need to confirm those mass-flow values are assigned before this point and look at how vol1, vol2, val1 and val2 are used further down. Convert.ToInt16 also throws OverflowException above its range, so I should check what magnitudes the mass flows can realistically reach.

Tests should load a document holding two different Product elements and export the second one. Its Plates1, NumOfChannels, PlateMaterial, MaxWorkPress, TestPress and MaxWorkTemp must come from the second product. A non-numeric ParallelUnits should give Quantity 1 with no prefix, and 3 should give "3x " and Quantity 3. One test should use a null second fluid, one should have DBNull in the weight columns, and one should have an empty ChannelVolume2. The expected results are no exception, the fallback weights and densities, and chVolume2 equal to chVolume1.